Removing or deleting an axis from a plot chart doesn't take it out of the chart's axis list. The methods that hand back an axis by index or unique name return it but leave it in place. DeleteAxis, and delete by name, dispose the axis but keep its entry. The list then fills with stale or disposed axes. Removing or deleting an axis should actually drop it from the list.

Right now the index-based take-out returns axesList[index] for any index above 0 and below the count, and the name-based one returns the first axis whose UniqueName matches. Both leave the list as it was, and their comments say so. DeleteAxis and the delete-by-name loop call Dispose on the axis but keep it in axesList. Anything that walks the list later can meet a disposed axis, and an axis handed to a caller stays attached to the chart. The comments describe this as intended, but it isn't what a caller of a remove or delete method expects. So the comments have to change along with the behaviour.

For the index cases I'll call RemoveAt after reading the element. In DeleteAxis I'll keep the reference, remove the entry, then dispose, so the list never holds a disposed object. For the name cases I'll call Remove inside the foreach, which is only acceptable because the loop breaks right after. Changing the list and then continuing to enumerate would throw. Index 0 stays protected, and out-of-range indices still return null or do nothing. Only the first axis with a given name is affected, so duplicates stay. Tests should check that the count drops by one, that the returned axis is no longer in the list, that index 0 and out-of-range indices leave the list unchanged, and that deleting by name removes only the first match.